Every game test class repeats the same constructor boilerplate: it resets the Director singleton through reflection and fills scene data from a fresh DataObject. Menu and window tests also hand-build window GameObjects in slightly different ways. Setting up game data and menu windows should be one consistent, shared step.

Right now TutorialTests, like GameHistoryTests, OfflineGameTests, OilPatternTests, BallModelTests, ReplayTests, LocalizationTests, MenuTests and WindowTests, clears Director's private static "_instance" by reflection. It then calls GameScenes.FillData with a new DataObject component. Each file pulls in System.Reflection and often Client.Core for that. If the field name or the loading sequence changes, nine files break. I'll move this into a LoadGameData helper on the GameTest base class and call it first in each constructor. In TutorialTests that means its Connector.ava_worker setup still runs after the data is loaded, as before.

The window-building loops also differ. The MenuTests version sets empty OnEnab/OnDis events. The WindowTests version builds the window inactive, wires it with SceneUI.Wire, then activates it. I'll give SceneUI an AddWindow helper and move SceneUI out of WindowTests into shared test code. AddWindow needs to produce windows that work for both FloatingMenu test paths. The existing tests, such as FloatingMenuOpensEachWindowItNamesByType, should still pass unchanged.